The native ad setup in SetUpBoxField reaches the headline, description, call-to-action and icon components through a redundant extra `.transform` hop after each `GetChild`. It makes the lookups noisy and harder to read. The same components should be found, written more simply, with no change in behaviour.

When "nativeAdContentHolder0" is found, the code fetches four components by child index. Child 5 gives the headline Text, child 6 the description Text, child 4's first child the call-to-action Text, and child 3 the icon RawImage. Each result of `GetChild` is already a Transform, so calling `.transform` on it again just returns that same Transform. The extra hop does nothing except clutter the line, and `GetComponent` can be called straight on the child.

I'll drop the redundant `.transform` on all four lookups. I'll keep the child indices, the component types and the order of assignments exactly as they are. The ordering matters because of the comment: `ActivateNativeAd` writes to these fields, so they must be set before it is called. Any wider restructuring, like looking children up by name instead of by index, would change how fragile the code is to the prefab layout, and that is out of scope here. Nothing else needs to change. A test should confirm that all four fields resolve to the same components as before when the holder exists.